The island-edge travel flow has no coverage for what happens when the player declines. Answering "no" should close the question, keep the player exactly where they stand in the Game scene and write no island save slot. The question should not pop up again at once, only after the player walks off the edge strip and comes back. Separately, every island bordering the start island should ship exactly the default batch files the menu loader expects, so that travel never lands on a missing or partial island.

The existing tests drive the player to an edge with ToEdge and check the accept path. The decline path is unpinned. I want to click btn_no and step a few frames. Then I check that no TravelQuestion object remains, the active scene is still "Game" and the player's x and z are unchanged. I also check that Prefs has no "IslandSlotxT54" key, an odd name that seems to be the save slot for this edge's target. Then I move the player to x 6.5 on the same z, which should be off the strip, and confirm the question stays closed. That guards against a loop where declining instantly re-prompts. Calling ToEdge again should probably confirm that re-entering the strip asks once more. Finally, EngineHost.errors must be empty.

The second concern is resource data. MenuManager's loader reads batches 0 to MapIdCount[id]. That field is private static, so I read it by reflection rather than copying numbers that could drift. For the four orthogonal neighbours of sector[5,5], the batch at MapIdCount[id] must load and the next one must not. This catches both truncated and stale extra files. It presumes those four sector entries are valid indexes into MapIdCount, which I should check.